The announcement banner exists, but nothing from the server ever reaches it. Announcements the server sends (normal scrolling news or emergency notices) should show up in the banner's queue of that kind. Right now players never see server-wide announcements.

CommonUI already builds the banner: it creates an AnnounceTipsControl, reparents the normal text under NormalBar, and hides it. But it keeps the control only in a local variable, so nothing outside can reach it. ChatLogic only sends chat requests and handles no server messages, and there is no protocol body for an announcement. The existing test reaches into the banner with GetComponentInChildren and calls Push directly, so it never goes through the network path.

I'll keep the control in a field and expose it as CommonUI.AnnounceTips, the way BubbleTips and TieshiTips are exposed. I'll add an AnnounceNtf body carrying an EAnnounceType and the text, and map CMD_CHAT_ANNOUNCE_NTF to it in the protocol table. In ChatLogic I'll override RegistLogicMsg and pass each notification to AnnounceTips.Push. ChatLogic also has to be added to LogicManager's module list, or its handler probably never gets registered. The test should dispatch one Normal and one Emergency notification and then check the same banner behaviour as before.